The page-navigation toolbar in the image viewer has a label that shows the total page count, and that label's field and its designer Name are misspelled as "Lable". The typo leaks into the code that updates the page display and into the UI tests, which look the toolbar item up by that name string. It makes the code harder to search and invites more copies of the wrong spelling. The field, its Name, and every reference to it should spell "Label" correctly, and the viewer and tests should behave exactly as they do now.

Right now the designer code creates a ToolStripLabel stored in `_toolStripLableTotalPages`. It sets AutoSize off, a ControlDark back color, a 50×22 size and the Name "_toolStripLableTotalPages", and adds it to `_toolStrip` between the page-index text box and the next-page button. `UpdatePageIndexUI` writes the total page count into its Text. A test helper finds it with `toolStrip.Items["_toolStripLableTotalPages"]` to build its "width index/total thumbnailIndex" string.

This is a naming fix only, so I want the renamed control to look and sit exactly where it does now. The declaration, the construction, the property block with its comment header, and the entry in the AddRange list all change together. No layout value or ordering changes. I keep the field and Name values the same as each other, as the designer expects, so the designer stays consistent on reopening. An IDE rename would catch the field references but not the string literal in the Name assignment or in the test's Items lookup. That is the real trap. If the Name changed and the test string did not, `Items[...]` would return null and the test would fail with a null reference, not a clear assertion.

So besides the designer file, I update `UpdatePageIndexUI` and the test helper's lookup key. I should also grep the whole solution for "Lable" to catch any other references. A resource file, another form, or reflection-based code might also use the old name, and I have not confirmed that none do.

For testing, the existing helper already covers it. It reads the label by its Name string and puts its text into the string it returns, alongside the page index. After the rename it must still return the correct total for the displayed images. If it still passes, the Name, field and lookup agree, and `UpdatePageIndexUI` still writes into the same control.